When the DLL replacement fails on every try, for example with an I/O error, the tool reports the error but leaves the IPS lock file in place. The IPS then stays blocked until someone deletes the lock by hand. The IPS should be unlocked whether or not the update succeeds.

Right now the call to UnblockIPS and the "ИПС разблокирована" message sit inside the try block of the retry loop. They run only after File.Copy succeeds and just before the break. If every attempt ends in UnauthorizedAccessException or an IOException, the loop runs out and UnblockIPS is never reached, so the lock file stays. I'll move the unlock out of the loop so it runs once after the loop ends, on both the success path (break) and the exhausted-retries path. The success path keeps its message order: first the replacement message, then the unlock message. I prefer this to calling UnblockIPS inside each catch, which would mean repeating it per exception type and could unlock before a later retry.

I'll extend the existing test to cover this. After a normal update, it recreates the lock file and pre-creates empty files named like the backup, igl_bd_ plus the timestamp for each of the next ten seconds. Making the backup probably collides with an existing file whichever second it lands on, so every try fails with an I/O error. The test asserts the output contains "Произошла I/O ошибка" and that the lock file no longer exists.